The OmegaDomainShell test that loads rules from the site's SQLite database points the shell at that database by writing SQL_TYPE and SQL_DATABASE under the real HKLM Omega key. It then tries to put the old values back and to delete the key if it created it. So the test touches the machine's real registry. It needs rights to do that, and if it fails partway it can leave a developer's or build machine's Omega settings changed. The test should leave the machine's registry untouched, keep its configuration inside the test site, and still check the same rule lookups.

Today the test opens Registry.LocalMachine at OmegaDomainShell.OmegaRegKey and notes whether the key already existed. It saves the current SQL_TYPE and SQL_DATABASE, overwrites them with "SQLite" and site.Database, and runs the shell assertions: PS_CHECK has comment "spooler", check_occurrence true and occurrence 3, and NO_RULE throws "Rule 'NO_RULE' does not exist". Afterwards a Restore helper sets each old value back or deletes it, and the key tree is deleted if it was new. This bookkeeping is fragile. If the process dies, if another process reads the key during the test, or if rights are missing, the machine keeps the test values or the test cannot run at all.

Under Mono the managed registry is backed by files, and their location can be redirected with the MONO_REGISTRY_PATH environment variable. I point that variable at a "registry" folder inside site.Folder. Everything the test writes then stays inside the site and disappears with it, and the save/restore logic and the Restore helper are no longer needed. One catch: Mono reads the variable when the registry is first used in the domain, so it has to be set before this test touches Registry. I note that in a comment. If another test in the same process has already used the registry earlier, the redirect probably does nothing, and that ordering still needs a look. Under .NET on Windows the variable means nothing at all, so this assumes the tests run on Mono.

I save the previous value of the variable and restore it in a finally block, passing null back if it was unset, which removes it again. I close the key after writing and before constructing the shell, so the values are flushed before the shell reads them. The existed check is dropped because the whole tree is private to the site.

The assertions stay the same. The test must still show that the shell picks up the SQLite database from the registry values and resolves PS_CHECK with the expected fields, and that an unknown rule gives the exact user-exception message.